The web browser's status-text handler pulls an image address out of the status text, but it uses one-letter variable names and a pointless string conversion, which makes it hard to follow. It should read clearly while keeping exactly the same behaviour.

In webBrowser1_StatusTextChanged, the handler calls ToString() on StatusText, which is already a string, and stores it in c. It then stores the positions of "imgurl" and "imgrefurl" in m and n. When both markers appear in the right order, it takes the substring between them, starting at m + 7 and with length n - (m + 8). It puts that substring into f3.label1.Text and into url. After that it always hides contextMenuStrip4. The logic works, but the names c, m and n don't say what they hold, so the offsets are hard to check. I'll rename them to statusText, imgurlIndex and imgrefurlIndex and drop the extra ToString().

This is a readability change only. The condition, the +7 and +8 offsets, the two assignments and the menu hide stay exactly as they are. I'm not reworking the offset arithmetic or merging the duplicated Substring call, because that would make it harder to see the behaviour is unchanged. A test should check three cases. A status string with both markers gives the same label text and url as before. A string where "imgrefurl" is missing, or comes before imgurlIndex + 8, leaves both untouched. contextMenuStrip4 is hidden every time.